This class still spells the metre member of MeasurementUnitType the old British way, while the measurement-unit names are being unified across the symbol classes on the US spelling (Meter, Millimeter, Centimeter, Inch). Until it follows suit, the class is out of step with the unified naming. It should keep exactly its current sizing behaviour: a 1.5 m by 1.5 m default, and inch sizes handled as they are today.

Metres appear in three places here. The constructor sets a 1.5 by 1.5 size in metres. OnAddToDiagram discards an inch-based size and replaces it with the same 1.5 by 1.5 metre size. The resize/move handler only switches the unit type of an inch size to metres and leaves the numbers alone. The only problem is the spelling of the enum member, so I'm renaming Metre to Meter in all three places. The values, the conditions and the replace-versus-convert split stay as they are. The comments still say "metres" in prose, which is fine, and the OnAddToDiagram comment about keeping its values in step with the constructor still holds.

I'm not adding an alias for the old name. Every symbol class is moving to the unified names, and the other files have to be updated at the same time, including the Millimetre, cm, meters and inches uses. Some of those files also change which unit type their conditions test, so their behaviour may shift and each one needs its own look. It also still needs checking whether saved documents store the unit type by name, because renaming the member could then break loading. A test should confirm three things: a new instance measures 1.5 by 1.5 in metres, an inch size added to a diagram becomes 1.5 by 1.5 metres, and an inch size that gets resized keeps its numbers but reports metres.